The JSON repair code in JsonExtensions uses cryptic local names, `aneg` and `aej`, in its quote-handling and bare-key scanning logic. Nothing about them tells a reader what they represent, so this already intricate code is hard to follow and risky to change. Rename them so their meaning is clear from the name alone. Behaviour must stay exactly the same, since callers rely on the current repair results.

The flag `aneg` gets set when `lastCharColon` is set and the character before the current quote is neither `{`, a comma nor whitespace. The comment right above it says such a quote is taken to be inside a bare key, which gets quoted later at its colon. When the flag is false, the code enters quoted mode by setting `insideQuotes` and clearing `lastCharColon`. So the flag means "this quote is inside a bare key", and `insideBareKey` says exactly that. Then `if (!insideBareKey)` reads naturally. In two places a loop starts at `i + 2` and looks ahead for a colon, stopping at whitespace or a quote. There, `aej` holds the character being scanned as part of a possible key, so `keyChar` fits.

I'm keeping this a pure rename. The two look-ahead loops are identical and could be pulled into one helper. But that would change structure, not just names, and it deserves its own careful change. Every reference sits inside its local scope, so nothing outside the method is affected. I still need to confirm that neither new name clashes with another local in the enclosing scopes. Existing tests on bare-key and quote repair should pass unchanged. It is worth making sure one covers a quote that directly follows key text after a colon has been seen, because that is the case where the renamed flag is set to true.